The band-layout acceptance helpers are hard to read. Several private checks are named after acceptance-criteria labels (Ac1, Ac2, Ac5) that mean nothing to someone reading the code, and a comment in the layout pass still refers to one of those labels. A loop over row gaps uses a counter called rowIndex2, which looks like a second row index when it actually indexes gaps. The in-band row-delta check also compares against a bare 2. I want names that describe what each check does, with identical behaviour, so future changes to the contiguity search are easier to review.

The contiguity acceptance path works like this. AcceptsBasic merges the candidate assignment into the current row map. It then requires three things: the branch evaluates as satisfied, Ac1Holds passes, and Ac2NotDegraded passes. The full acceptance path requires Ac5Clean and also that BreaksAnyVerdict is false. Ac1Holds walks ctx.Dependencies and skips self-loops and edges whose ends are not both in ctx.PredsOf. It fails if any remaining edge spans more than 2 rows. Ac2NotDegraded compares successor fan-out spans before and after the candidate, using ctx.SuccsOf. Ac5Clean copies the candidate and runs clearance on the copy to see whether the rows stay put. The comment above the clearance and contiguity calls explains this ordering, but it names the check as "Ac5Clean". The names describe where the checks came from, not what they test, so a reader has to open each body to learn its meaning.

I'm renaming each check after the property it tests. Ac1Holds becomes LinkRowDeltasWithinLimit, because it bounds the row difference along each in-band dependency. Ac2NotDegraded becomes SuccessorSpansNotDegraded, because it guards fan-out spans of successors. Ac5Clean becomes ClearanceKeepsRows, because it asks whether running clearance leaves the candidate's rows unchanged. I'm keeping the "NotDegraded" wording for the second one because it compares before and after rather than testing an absolute limit, and the name should say that. The callers in AcceptsBasic and the full acceptance method change along with the definitions. So does the comment above EnforceCrossColumnClearance, so it names a method that exists. I'm leaving alone the existing XML summary on the row-delta check, which states the limit of 2 in words. It still describes the check correctly.

For the bare 2 in the row-delta comparison, I'm using the named limit NearRowDeltaLimit. I still need to confirm that this constant is declared in the class and that its value is 2. If it isn't declared, I'll add it with that value. If it already exists for another purpose, I need to make sure the meanings really match. Then the rename plus the constant change no behaviour: the comparison stays a strict greater-than against the same bound.

The gap-summing loop that builds a row's vertical offset uses rowIndex2 as its counter. That counter indexes rowGaps, bounded by both rowIndex and rowGaps.Count. Renaming it to gapIndex makes the double bound read naturally: gaps before this row, but never past the end of the list. The comment above it already talks about gaps, so it now agrees with the variable. I'm leaving the loop's bounds and body untouched.

The same kind of cleanup applies elsewhere. In the scale markup, a local named height0 holds the invariant-culture height string used for the month, anchor and end lines. It reads better as heightText. That rename is local and doesn't affect the emitted attributes.

All of these are private methods and locals, so no public surface changes. I still want to search the project for any other references to the old Ac-prefixed names, in comments or test helpers, so none are left dangling. Existing layout tests should pass unchanged and need no new assertions, since this is a rename. If anything is worth pinning, it's a case where an in-band edge spans exactly the limit and one where it spans one more. Those confirm that the named constant keeps the comparison boundary where the literal put it.